The decoders for array fields such as servicesSettings in getSettings use lambda parameters with numeric suffixes (_value_195, _value_196 and so on). The numbers carry no meaning, make the code harder to read, and make similar decoders differ for no reason. The lambdas should use plain, consistent names, and behaviour must stay exactly the same.

Both the synchronous and the asynchronous getSettings paths build servicesSettings by selecting over the JSON array and calling Idl.net.ServiceSettings.Decode on each element with agent. Only the lambda parameter name varies, and the suffix looks like a running counter (probably per file or per project), which hurts readability and adds noise between files that should look alike. I want the same short name everywhere, as in the other decoders I'm touching, such as those for staticRoutes, ruleSetIn and supportedResolutions.

The catch is scope. In the async handler the enclosing code already declares a local GetSettingsResult named _value. A lambda parameter with the same name would clash with it or at least confuse readers, so there I use _element. In the synchronous path no such local exists, so _value is fine. I need to check every other file for the same collision instead of renaming blindly. Nothing else changes: the List is still built eagerly from the Select, and a bad element still throws, reaching fail in the async path. A test should confirm that the code compiles and that decoding a populated array and an empty array gives the same lists as before.